When saving in the text merge designer, if reading the merge text or table template from the host control fails, the error is shown and nothing is sent to the service. The save routine then carries on as though the body were saved. It runs the follow-up step and the after-save action anyway. The user may then see the designer act as if the save succeeded, for example by closing or moving on, when their changes were in fact lost. A failed read should stop the whole save right there, and the busy state should still be cleared.

Right now the save path calls `EditComplete(EditCompleteType.Save)` on the context provider. It then calls either `SaveCellsMerge` or `SaveTextMerge`, depending on `isCellsMerge`, and goes straight on to the code after. The comment there says that code runs only if the merge body was handed to the service, and that an exception skips it along with the after-save action. Both helpers, though, simply `return` when `errorOnHost` is set, meaning the control text or `TableTemplate` could not be read on the UI thread and the error has already been shown. That early return throws nothing, so the caller can't tell it apart from a real save. The follow-up work and the after-save action then run against a save that never happened.

I'll make both helpers return a bool. It is false on the `errorOnHost` early exit and true after the `SaveTextMerge`/`SaveCellsMerge` service call, with or without preview. The caller returns early when it gets false. Throwing an exception instead would also skip the follow-up, but the error has already been shown to the user. An exception would probably surface it a second time through whatever handler wraps this, and it would use an exception for a case we expect. A return value is the smallest way to tell the caller.

The early return has to leave the busy state cleared. The comment says it is always cleared, which suggests a finally block around this code. I should confirm that the return sits inside that try before I rely on it. A service exception still travels the same way as before. A test should mock the host so the text read fails. It should then check that no service save method is called, that the post-save step and after-save action don't run, and that busy is reset. It should do this for both text and cells mode, plus a success case where the after-save action does run.